Two small defects exist in the category wrapper and default-category handling of the admin view model. Comparing a wrapper to another wrapper through the non-generic CompareTo hands the wrapper itself to the underlying category, so sorting or comparing wrapped categories misbehaves. Setting a new default category crashes when no category is currently marked default. Both paths should work: wrappers compare by their categories, and setting a default works when none exists yet.

Right now CompareTo(object) passes obj straight to VDFEntityCategory.CompareTo, even when obj is another EntityCategoryWrapper. The category's CompareTo probably expects an EntityCategory, so a wrapper argument either throws or gives a meaningless result, and the comment on the method openly records that pass-through. I'll unwrap when obj is a wrapper and pass its VDFEntityCategory; anything else, including a raw category or null, still goes through unchanged, so existing callers that compare against bare categories keep their behaviour. I'm choosing not to throw on non-wrapper input, since the category's own CompareTo already decides how to treat other types.

In the default-setting method, m_categoryList.Find(c => c.IsDefault == true) returns null when nothing is default, and dereferencing .VDFEntityCategory on that throws before SetDefaultCategory is ever built. The existing comment admits the later null check never helps. I'll keep the wrapper result in a local and derive oldCategory as null when it's absent, then let SetDefaultCategory receive a null old category; whether that request handles null gracefully still needs a look. Tests should cover wrapper-to-wrapper comparison ordering, comparison against a bare category, and setting a default when no category is currently default.